The customize-editors presentation models, EntriesPM among them, spell out the full Microsoft.Practices.Unity name for the container interface in places. They should refer to IUnityContainer the way the rest of the code does, so the part builds cleanly for the new test project.

EntriesPM stores its container in a field and takes it in its constructor. Both name the type as Microsoft.Practices.Unity.IUnityContainer, while the neighbouring services and undo types go by short names. Several sibling classes do the same, including LibraryFileNodePMBase, DatabasesItemPM and the test-result bases. The new tests build a UnityContainer through the Microsoft.Practices.Unity namespace and pass it into these models. I want every class to name the interface one way, so a single using directive decides which IUnityContainer they mean.

I change only the field and the constructor parameter. Behaviour stays the same, because the constructor still assigns the container as before. Before I rely on the short name, I need to check that the file already imports Microsoft.Practices.Unity and that no other IUnityContainer is in scope to make the name ambiguous. The other files get the same edit. Where short names now collide, as with VisualCommand, an alias settles it. A test only needs to show that EntriesPM can be constructed from the test container.